System messages in the client are shown through a scattered set of message types: floating in-meter text, error, yes/no box, notify and animated variants. The same kind of feedback looks different depending on which handler raised it. In this protocol handler file, the camp-plan save notice, the item-result notice and the mail-send results (blocked user, session out, missing recipient, success) all use the floating in-meter style. These should follow the project-wide consolidated set of message types, so plain informational feedback looks the same everywhere. The wording and the conditions that trigger each message should not change.

Right now every `GlobalFunc.SetSystemMessage` call in this file passes `GameDef.eSYSTEM_MESSAGE_TYPE.IN_METTER_FLOATTING`. That covers four situations:
- the notice when `packet.user_saved` is greater than zero, which also rebuilds `ControlGeneralNewDlg` and calls `RepositionCampUnit`;
- the item message built from System text 176 with the item name and count;
- the three mail failure branches: `packet.Result == -1` for a blocked user, `-90` for session out, and anything else for a missing recipient;
- the success message built with the recipient's name.

The other files moving in the same direction replace `NONE_MESSAGE`, `MSGBOX_YESNO`, `ERROR_MESSAGE`, `NOTIFY_MESSAGE_CORPS` and `SYSTEMMSG_NORMAL_ANI` with `DEFAULT`, `NOTICE` or `WHITE`. So the wider aim is to collapse the old message styles into a small set.

None of these messages is an announcement or an incoming-mail ping. They are direct responses to something the player just did, so `DEFAULT` is the right target for all of them. I considered `NOTICE`, but here it only replaces the corps-notify style. `WHITE` replaces the animated new-mail notices, which are unprompted server pushes rather than replies to the player's own action. Choosing `DEFAULT` keeps these replies in line with how the territory-edit and friend-invite feedback is being treated.

The edit is narrow on purpose. Only the type argument changes. The text keys (System 303, 176, 306, 307, 308), the `ReplaceParam` substitutions and the branch conditions all stay exactly as they are. The calls here pass two arguments, while the calls in other files pass a trailing `0` or `0L`. I keep the two-argument form, which probably relies on an overload or an optional parameter. The `-1` / `-90` / else ordering matters: any result that is not -1 or -90 falls through to the missing-recipient text. I won't touch that.

Once the old styles are retired, nothing in the project should still name `IN_METTER_FLOATTING` or the other legacy values. I still need to search the remaining handlers and dialogs for leftover uses. I also need to check whether the enum itself drops those members or keeps them for now. Separately, I should confirm that the display code handling `DEFAULT` renders something sensible for short one-line results, since these used to float in the meter area.

A test should drive each path, with `user_saved` both positive and zero and `Result` at -1, -90, another failure value and the success case. It should assert that `SetSystemMessage` receives the same text as before with `DEFAULT` as the type. The zero `user_saved` path should show no save notice.